The lookup lists for payment types, users, products and taxes each carry their own copy of the same load-once logic: check whether the list is still empty, run a query, turn each row into an item and keep the result. Every new cached lookup copies that block again, so small differences can creep in between them, and the block is long compared to what is different (the query and how a row becomes an item). I want that shared behaviour written once, so each lookup says only its query and row mapping. What callers get back, and when data is re-read, must not change.

Right now each of the getters PaymentTypes, Users, Products and the private taxes works the same way. If its backing field (mPaymentTypes, mUsers, mProducts, mTaxes) is null, it runs a fixed SELECT through GetDataSet and GetDataTable, casts the rows to DataRow, projects each row into an SdlPaymentType, SdlUser, SdlProduct or TaxInfo, and stores the ToList result in the field. Then it returns the field. The only things that differ are the field, the SQL text and the row projection. The class also has a method that drops every cached list so each is read again when next asked for, and that depends on the fields going back to null.

The need is purely structural. The same eight or so lines repeat for every lookup, and other places in the project probably follow the same pattern: Accounts, AppSecurities, and the refund expense type and accommodation product id lists. Those are worth moving over at the same time, so that all of these caches fill in exactly one way.

I'll add a small generic helper on the class. It takes the backing field by ref, the SQL string, and a Func<DataRow, T>. If the field is null, it fills it by running the query and selecting each row through the function. Either way it returns the field. Passing the field by ref means it stays a plain nullable static field. The existing drop method can keep setting it to null, and nothing about invalidation changes. I'm rejecting Lazy<T>, which the load-once shape might suggest, because resetting it would mean building a new Lazy instance in the drop method for every field, and the null-means-unread rule would be replaced by something else. A dictionary of caches keyed by type or name would lose the typed fields that the rest of the code reads directly. Each getter then becomes a one-line call, with the SQL and the projection copied unchanged.

On edge cases: a query that returns no rows still gives an empty, non-null list, so it stays cached and is not re-queried. That matches the old behaviour. If the query throws, the assignment never happens, so the field stays null and the next access tries again, which is also the same as before. The row projections have to be carried over exactly. The Users name is still first and last name joined by a space and trimmed. The tax percentage still comes from SQLObjectGetDecimal. The boolean columns still go through SQLObjectGetBoolean. The ORDER BY clauses stay in the SQL, so the list order is the same.

The other lookups that use the same pattern need to call this helper too. For that, the helper has to be reachable from where they live. These files probably belong to the same class split across files in the BelraBex namespace, but I still need to check that before I rely on a private method. For the id-only lists, the projection is just Utils.SQLObjectGetId on the first column, followed by Contains on the result.

A test should check that the first access to each lookup runs its query once and returns the mapped items in order. It should check that a second access returns the same list instance without querying again. After the drop-everything method is called, the next access should read again. An empty table should give an empty list that is not re-read on the next access.